Sky islands can only have things scattered on their undersides. The existing helpers give a point and surface normal under an island, but nothing gives the equivalent on the island's top. Anything meant to sit on the top surface lands at an estimated height instead of on the real terrain, so it floats or sinks and is not tilted to the slope. I want to be able to ask for a world-space point on an island's top along a direction from its centre, resting on the actual top surface, together with the surface normal there. The caller must also be able to tell when the surface could not be found.

Today the generator handles only the underside. UndersideAt fills an EdgeRay with the angle, and RayPoint turns a fraction of the edge distance into a local point at TopAt minus DepthAt. SnapToUnderside then pulls that point onto the underside. When the snap fails, UndersideAt returns the unsnapped position with a zero normal, and callers use that zero normal as the "didn't land" signal. All of this takes the scattering context by ref, meaning the random source, prefab list, island and placed count. The context is still called Scatter. I am renaming it to Scattering, probably to free the name Scatter for other use. The rename is mechanical. I will update every ref parameter in this file, including Range, PlaceDebris, UndersideAt and RayPoint, and check any other references to the old name.

For the top I want a sibling helper that keeps the same return shape: position, normal, outward direction. It will not take the scattering context, because placing something on top does not need the random source or prefabs, and an Island is enough. I also do not reuse RayPoint. RayPoint subtracts the depth and works in island-local coordinates. Here I want the top height from TopAt, offset by isl.Center into world space, using EdgeAt(isl, ang) times t for the distance.

TopAt is only an estimate, so I snap the point onto the island's "Top" child's MeshCollider. I cast down from 60 units above the estimate over 160 units, which reaches well below it. Using Collider.Raycast on that one collider means debris or other colliders nearby cannot catch the ray. The island may have just been built or moved this frame, so I call Physics.SyncTransforms before the cast so the collider is where the mesh is.

There are three fallback cases: Root is null, there is no "Top" child, or there is no MeshCollider. In each, and when the ray misses, I return the estimated position with a zero normal, matching UndersideAt so callers use one convention. A test should pin down several things. A hit must return a point on the Top collider with a normal pointing mostly upward. A missing collider must give a zero normal and the estimated position. The outward vector must be the horizontal unit direction for the angle. Existing underside scattering must behave exactly as before the rename.